The visualizer test host always registers a throwaway OpenGL renderer provider over a bare View. Visualizers that take their clicks from a real panorama view, such as the multi-click measurement, therefore cannot be tested. Tests need a way to supply a real view's renderer provider instead.

Today the Host constructor builds its own OpenGlRendererProvider around a new View, with most arguments null and an UpdateLayerRenderer that does nothing. It adds that provider to the LayerRendererManager before the layer events and the TestMediator are wired up. A visualizer that finds the panorama view's layer renderers in the renderer manager, and reacts to mouse presses on that view, only ever sees this dummy. A test cannot press the mouse on a spherical GenericView and have the visualizer respond.

I'll add a second constructor that takes an ILayerRendererProvider along with the modules and adds that provider in place of the dummy. The existing modules-only constructor will chain to it, passing the same dummy provider as now, so current tests keep their behaviour. I'm passing the provider in rather than a whole view, because the renderer manager only needs the provider, and the test can configure it first, for example by setting UpdateLayerRenderer to actually update render parameters. One caveat is overload resolution: Host(params INinjectModule[]) and Host(ILayerRendererProvider, params INinjectModule[]) should not clash as long as callers pass modules or a provider first. A new measurement test will use this overload, building a GenericView in a form, pressing the mouse on it and checking the points the visualizer adds.